The legal-hold ticket picker on the edit form's Legal Hold tab is a CheckedComboBoxEdit, but its field is named checkedListBoxLegalHold. Readers then expect list-box members such as Items, and the designer file needs a comment warning that items live under Properties.Items. Please give the field a name that matches its real type, along with its designer Name and its EditValueChanged handler. The control must keep its behaviour, including its position, size, disabled default state, multi-select and hidden Select All item. Tests that look up the field by name should keep passing.

Today the designer declares `checkedListBoxLegalHold` as a `DevExpress.XtraEditors.CheckedComboBoxEdit`. The field carries a doc comment that explains the mismatch: despite its name, the items are reached through `Properties.Items`. InitializeComponent creates it, sets its Anchor, sets Enabled to false, places it at (30, 87) with size (414, 20), turns on AllowMultiSelect, adds a Combo button, hides the Select All item, gives it TabIndex 6 and wires EditValueChanged to `CheckedListBoxLegalHold_EditValueChanged`. It also appears in the BeginInit/EndInit pairs and in the tab's Controls.Add. The name does not match the control's type, and the comment only exists to make up for it. A name that reflects the type removes the need for that comment.

I'm going with a plain rename to `checkedComboBoxLegalHold`. Swapping the control for a real CheckedListBoxControl would also make the name true, but it would change the UI: the tab would show an always-visible list instead of a compact dropdown. It would also break every `Properties.Items` and `FindItem(..., ListBoxFindItemArgs)` call in the form's code. Keeping the type and fixing the name is the change that doesn't affect behaviour. With the name honest, I drop the explanatory comment rather than keep a stale one.

The Name property string has to change as well, not just the field identifier. Tests use reflection through `Field<CheckedComboBoxEdit>(form, "checkedListBoxLegalHold")`, so a test that still asks for the old name would fail at runtime, not at compile time. I'll update that string to "checkedComboBoxLegalHold" in the legal-hold test. I'm also renaming the handler to `checkedComboBoxLegalHold_EditValueChanged`, matching the lowercase style of the neighbouring `checkBoxLegalHold_CheckedChanged`. The method definition in the form's code file has to be renamed to match, or the designer won't compile. That file has other uses too. The constructor fills `Properties.Items` from `TagProvider.Instance.LegalHoldValues`. The load routine calls `FindItem` to strip temporary values, unchecks everything and then re-checks the holds of the first file. The save path collects the checked `LegalHoldValue`s. The checkbox handler that toggles Enabled probably references the field too, and I need to check that one. All of these must point to the new identifier.

One edge case: the WinForms designer keeps the Name string and the field in sync. If I change only one of them, the designer may regenerate code under the old name the next time the form is opened. I'll change both together and make sure the resx has no entry keyed by the old name. It probably has none, since no localized properties are set here, but I'll still check it. I also need to search the whole project for the old identifier and string, including any other test helpers.

Nothing else about the control changes. Anchor, location, size, TabIndex, multi-select and the hidden Select All item all keep the same values, so layout and tab order stay as they are.

For tests, the existing legal-hold test is the right anchor. It should look up the field under the new name, confirm it starts disabled, tick `checkBoxLegalHold` and confirm the picker becomes enabled. If the lookup returns null, the rename was incomplete. It would also help to assert that checking items and saving still produces the expected hold list, so the renamed EditValueChanged wiring and the save path are both exercised.